Gateway status handling in the Mac host compares LastStatus against bare 0 and 1. Other places use other bare numbers, such as OS version 1008 and alert return code 1000. A reader has to rely on comments to know what these mean, and the values can drift between files. Status checks should read by meaning while behaving exactly as they do now.

In the certificate-error list, the refresh loop skips any config whose LastStatus is 0 or 1. Accepting a certificate sets LastStatus to 1, so that config drops out of the list until the server reports a new status. Only the comments say that 0 means success and 1 means not attempted or pending. The same pair of numbers is tested in the status-icon, status-text and "Last Status" column code in other files, so the meaning is scattered. I'll compare against GatewayStatus.SUCCESS and GatewayStatus.NotAttempted and update the comments to match. I'm naming values, not adding a helper like IsNonError, so each site stays readable and keeps its own logic.

The underlying values have to stay 0 and 1. Other code still formats LastStatus with ToString("X8"), and servers send raw codes. Whether LastStatus becomes the enum type or stays an integer compared against constants needs a look. Either way, the switch cases elsewhere must still compile. A test should check that a config with status 1 is skipped and that setting NotAttempted after accepting a certificate still removes it.